When a connection URL has no explicit port, only the first path segment after the host is kept as the service postfix. For example, `http://host/TalveTroWCF/TalveTroWCFService` loses its second segment. URLs with a port already keep the whole path, and the two should behave the same everywhere URLs are parsed.

Two related problems in the connections view model also need fixing:
- If exporting connections to XML fails, the failure is not caught and nothing is reported to the user.
- The importing flag is left set at the end of the import path.

The URL parsing takes the part after the scheme, trims the leading slash and calls `Split('/')`. It uses element 0 as the server name and element 1 as `ServicePostfix`. The existing comment admits the port branch keeps the full rest of the path while this branch keeps only the first segment, so any deeper path is silently truncated. The same pattern appears in two places in this view model. It also appears in a `UriHelperViewModel` elsewhere and in one other view model.

Splitting with a count of 2 is the smallest change that fixes this. It leaves the existing `left[0]` and `left.Length > 1` checks untouched, and the remainder keeps its internal slashes. Rewriting with `Uri` or `IndexOf`/`Substring` would touch more surrounding logic. A bare host still yields one element, so the postfix stays unset. A trailing slash still yields an empty postfix, as before. I'll update the comment so it describes the new behaviour. A test should feed `http://host/TalveTroWCF/TalveTroWCFService` through `SelectedUrlChangedCommand` and assert the server is `host` and the postfix is `TalveTroWCF/TalveTroWCFService`.

In the export command, creating the `StreamWriter` or serializing can throw, for example on a locked or read-only file, and nothing catches it. I'll wrap the `using` block in a try. The catch will log `ex.Message` through `Logger` and await `DialogService.ShowInfoDialogAsync` so the user sees why the export failed.

In the import branch, `IsImporting` is not reset where that branch ends. I'll set it to false after the per-item try/catch work finishes. Whether earlier returns inside that branch also leave it set probably still needs a look.